The Create From Script test and the MCP bridge test cannot both run in one test process. The program makes one main window per process; its components register command bindings process-wide, so a second main window fails in its constructor. The Create From Script test builds its own main window in its own headless session and then clears GlobalUI's window handles by reflection, which does not undo those registrations. Both tests should run in the same test run against a single shared main window, and each should still check what it checks today.

Today CreateFromScript_BuildsTheScriptsModelInTheAppItStarts lives in ScriptWorkerTests. It records a box, prepares the job folder, configures startup, and then starts its own HeadlessUnitTestSession. In that session it shows a fresh WpfUIRibbonWindowArtToPart, which runs the job once loaded, and it polls for the outcome file. Around this it calls ForgetWindows, which nulls every public writable static Avalonia-typed property on GlobalUI, and it uses HeadlessApp.KeepingUserFiles. BridgeTests asserts that GlobalUI.RibbonWindowArtToPart is null before building its own window, because a second main window throws in its constructor. So whichever test runs second breaks. Nulling GlobalUI's handles only hides the first window from that assert; the process-wide registrations are still in place.

The other test files are moving to a shared MainWindowSession fixture in a "Main window" collection. That fixture builds the one window, runs ApplicationLifecycle.Initialize, keeps and restores the user's app-data folder, and exposes Run and Window. I will move the Create From Script test into its own class, CreateFromScriptTests, in that collection, with the fixture injected. ScriptWorkerTests itself stays out of the collection because its other tests run the program as a separate process and need no window. NewPath, RecordBox and HasTheBox become internal so the new class can use them. The Avalonia.Headless using and ForgetWindows go away.

The window is already loaded, so I can't depend on it picking up the job while it loads. I will build a CreateFromScriptExecutionWindow from CreateFromScriptJob.Read(CreateFromScriptJob.StartupDirectory) and show it as a dialog owned by app.Window. Then I poll for outcome-{ProcessId}.json up to 600 times at 100 ms each, as the test does now. I considered a second headless session with its own window, but the constructor failure rules that out. In a finally block the job window is closed and StartupDirectory is reset to null through reflection, so later tests in the collection never see a pending job.

Running inside the live window creates two problems. First, the window starts its own automatic script recording. Before RecordBox starts its recorder, I stop DiagnosticSessionRecorder.Current, just as a recording started by hand would stop it. I expect two recordings at once would conflict, but that is an inference. Second, RecordBox overwrites GlobalCore.UICallback, GlobalCore.RepaintAllViewsDisabled, Global.OpenContextContainer and Global.OpenContext. Until now that did not matter, but now the window and later tests share these globals. RecordBox will capture them on entry and put them back after saving. If no callback or open context existed before, the current callback and the recording's context are kept rather than set to null, so code that expects them still finds something.

Some things still need a look. The "Main window" collection must be defined somewhere with MainWindowSession as its fixture. The fixture's Run must accept an async delegate and return its result. BridgeTests must stop asserting that no window exists, which its new form already does. I also need to check that the job window with an owner behaves like the startup path when it writes the outcome file and Created.PwrSrf.

The test must still show that the outcome file contains "ReplayCompleted", and that Created.PwrSrf in the job directory loads with exactly one VPGARealBrepObject matching the recorded 2 x 3 x 4 box. The run that proves the fix is one where BridgeTests and CreateFromScriptTests both pass in the same process, in either order.